When a client asks the server to do something with the Sky-Tram, such as laying a cable or using the power pole, the server sometimes fails to find the sender's player. Refusal messages then never arrive, and the request is dropped. The server should find the sending player reliably so these requests and their feedback work.

In this file, the cable-refusal path and the generic peer-message helper look up the RPC sender with Player.GetPlayer(sender). The power-pole handler in another file does the same and returns early on null. Player.GetPlayer probably matches only Player objects the server has loaded locally. For a remote client on a dedicated server, that can be null. The result is that "That pole is not on the server yet..." and the other center messages are silently lost.

TramFlight already has a private PlayerOf(long sender) that starts from ZNet.instance and is probably the more robust route. I'd rather make it internal and call it from all three sites than write a second lookup that could drift out of sync. The null checks stay, because the player can still truly be absent. A test should cover a remote sender on a dedicated host and confirm the message is delivered and the power-pole distance check passes.